SignalCounter's grid outline and highlight glow are sized with UiMetrics values named for text and tab sizes, such as SmallText, MediumText, TabWidth and TabHeight. That makes the drawing code misleading and fragile: retuning text or tab metrics would silently resize stroke and corner geometry. The drawing should use constants that describe line width and corner size. The look should stay exactly the same.

In SignalCounter.Draw, the base DrawGrid call passes UiMetrics.SmallText as the line thickness and UiMetrics.MediumText as the corner size. When Highlight.Amount is above zero, a second grid is drawn with thickness lerped from SmallText to TabWidth and corner size lerped from MediumText to TabHeight. The numbers are probably right, but the names say text and tabs where the code means stroke geometry. The same pattern turns up in SignalConverter, DelayedSwitch, ResetDelaySwitch and IconPainter, so this is one naming problem across the project, not a local mistake.

I'll use the geometry-named metrics: LineWidth and CornerSize for the resting state, HighlightLineWidth and HighlightCornerSize for the highlight endpoints. Those names have to exist in UiMetrics, and I still need to check their values against the old ones so rendering doesn't change. This is safer than a local constant in SignalCounter, because the other elements use the same values. Nothing else in Draw changes: the alpha values, colours, signal counts and flags stay as they are. A test or screenshot comparison should confirm identical grid output at highlight amounts 0, partial and 1.